The workspace code decodes cell keys by hard-coding the grid width. It writes 200 for the row/column split and 199 for the last column, over and over: when filling a formula across a selection, when writing cell addresses, when paging left or right, and in the insert/delete dialog. If the column count and these literals ever disagree, keys decode to the wrong row and column with no error. The width should come from one authoritative place, and behaviour must stay exactly as it is today. Along the way, the unclear one-letter local in the pivot aggregation should get a readable name.

Today this part of Workspace treats a cell key as row * 200 + column and takes it apart by hand. The fill-formula path passes MoveFormula the offset between each target key and the active cell as key / 200 - current / 200 rows and key % 200 - current % 200 columns. The address builder gets the column letter from address % 200 and the 1-based row from address / 200 + 1. The horizontal paging routine clamps the new column with Math.Min(199, …) and keeps the row with CurrentKey / 200. The insert/delete dialog passes CurrentKey / 200 or CurrentKey % 200 to ShiftAxis, depending on whether rows or columns are checked. Each of these repeats the same number.

That repetition is the problem. Book.Key builds keys, so the encoding belongs to Book, yet the decoding side is copied as bare literals here and in the sibling partial files: the format painter, full-row and full-column selection, and name navigation. A single missed 200, or a 199 that drifts away from the real width, would quietly move a formula or send the cursor to the wrong cell. Nothing would fail loudly.

I will route every split through Book.Columns: division for the row, modulo for the column. The page clamp becomes Book.Columns - 1, so the upper bound stays inclusive as it is now. I considered adding small helpers such as Book.Row(key) and Book.Column(key). But Book.Column already means "column index to letters", so a second meaning for that name would be confusing. Using the width directly keeps each expression recognisable and the change easy to review. I am not changing the arithmetic itself, only where the width comes from, so as long as Book.Columns equals the value Book.Key uses, every result stays the same. I still need to confirm that Book.Key multiplies by the same constant, not its own literal. Otherwise the decode and encode sides would still be tied only by coincidence.

Edge cases are mostly about bounds. In the paging clamp, Math.Max(0, …) and Math.Min(Book.Columns - 1, …) must keep column 0 and the last column reachable and not go past them. The fill path depends on integer division and modulo being consistent for every key in the selection. Since keys are non-negative, that holds. The nearby comments still talk in terms of 200 and 199 ("key 405 becomes row 3", "Columns are clamped to 0..199"). Those examples stay numerically true for the current width, so I leave them as illustrations.

Other partial classes of Workspace need the same treatment. That includes the format painter's top-left and tiling arithmetic, its bounds check against the column limit, SelectFullColumn, the row-header selection that spans columns 0 through 199, and the hidden-row check in name navigation. I should search the whole project for stray "/ 200", "% 200" and "199" so nothing decodes on its own. While in the pivot code, I am renaming the PivotValue[] local from c to cell. It is the per-row, per-column-header accumulator next to rowTotal, columnTotal and total, and the single letter hides that. The rename changes no behaviour.

A test should confirm that nothing moved. It should check that Book.Key(row, column) round-trips through / Book.Columns and % Book.Columns at the corners, including the last column. Filling a formula from key 405 to 607 should shift references down one row and right two columns. The address text for a key should match its 1-based row. Paging right from near the last column should stop at Book.Columns - 1, and paging left from near column 0 should stop at 0. The insert/delete dialog should pass the current row or column index to ShiftAxis.